The console sync test that sends a new contact plus a modified contact currently drives the sync through the generic UI action runner, not the console path. It also never checks that the sync actually finished successfully. It should go through the console sync-now path and assert that the last notification is a success. That way the test proves the whole round trip completes and doesn't just spot intermediate status messages.

The helper around line 242 calls actions.SyncNow with the engine's Db and the user, waits up to 120000 ms on the finished handle, and returns a snapshot of the told list under a lock. The finally block then calls CancelSync(true) and FinalizeMessageDispatcher. The finished handle can probably fire before SyncManager has fully cleared SyncInProcess. If that happens, the snapshot may miss the closing notification, and the cancel in finally could cut into a sync that is still winding down. So I'll add a bounded poll: up to 100 iterations of a 100 ms sleep while SyncManager.GetInstance().SyncInProcess is true. That keeps the wait capped instead of spinning forever if the flag sticks. I'd rather wait on the flag than lengthen the WaitOne timeout, because the flag is what actually says the work is done.

The contact test currently calls Run(engine, "MUPSyncNow", user), and its entries expose data through m.Value. I'll switch it to ConsoleSyncNow(engine, user). That method still needs a look to confirm it is the helper above and that it returns items with Notification and SyncSummary directly, since the predicates drop .Value. I'll add Assert.Equal(ProcessingType.SyncSuccess, ui.Last().Notification). This pins the terminal state, which depends on the settle loop. The received-count and config-sending checks stay apart from dropping .Value, and the flush check stays as it is.